Attaching a file to a note crashes the app when the chosen file cannot be read, for example because it is locked by another program, missing, or access is denied. The user should get a readable error message instead, and the note should be left unchanged.

Right now the attach routine takes the file name and then calls File.ReadAllBytes on filePath inside Convert.ToBase64String, with nothing guarding it. If the file is open exclusively elsewhere, was deleted after being picked, or the user lacks read rights, the exception goes straight up and takes the app down. All of that happens before the sid and index lookup, so stopping at that point leaves nothing half-done.

I want to catch IOException, which also covers FileNotFoundException and DirectoryNotFoundException, and UnauthorizedAccessException. For each I show ex.Message through CommonUtils.MessageBoxCultured with the usual STR_CAPTION, then return. I'm deliberately not catching everything, so real bugs still surface. Tests should cover a locked file, a file deleted after selection, and an unreadable file: a message appears and no attachment is added.